After login, neither the own character nor any other player shows up in the map. The player object is an empty shell: it keeps none of the data it is given, reports zero for its id, class and hit points, returns no properties, has no scene object, and does nothing on dispose. Each player, own or other, should keep its properties and report them. When the map is joined, it should appear in the scene at its spawn position, kept inside the map's edges. Removing it should clean up its scene object. Until this works, joining a map leaves the world empty.

Today the `Player` constructor ignores all four arguments. `GetProperties` and `GetTransform` return null, while `GetPlayerID`, `HeType`, `MaxHp` and `CurHp` return 0. `InitVisual`, `InitPlayerVisual`, `InitPlayerHandler` and `Dispose` are empty. The join-map flow in `GameManager` and the lookups in `PlayerManager` rely on players knowing their id and having a transform, so nothing can be found or shown. The fix starts in the constructor. It keeps the parent, the `PlayerProperties`, the index and a fresh `cooldownFrame` dictionary. The getters then read straight from the properties, using the field names they already have (`HeathPointMax`, `HeathPointCur`, `PlayerID`, `HeType`).

I keep building the scene object out of the constructor and leave it in `InitVisual`. The own player is created at login, before any map exists, so the edge is not known yet. Its visual is made later, when the map player list arrives. `GameManager` decides between creating and repositioning by checking whether `GetTransform()` is null. So `GetTransform` must return null while there is no handler, and return the handler's transform afterwards.

`InitVisual` runs in this order:
- instantiate the player prefab under the holder;
- put it at `PosSpawn`;
- record it in `objGamePlayer`;
- hook up the handler;
- find the `PlayerVisual` among the handler's children and init it;
- finally give the handler the edge through `SetCheckEdge`.

Handler and visual setup stay in the virtual `InitPlayerHandler` and `InitPlayerVisual`. That lets `MyPlayer` mark its handler with `SetIsMe(true)` before `Init`. `MyPlayer` also has to stop passing nulls to the base constructor, because the id, class and hp getters now dereference the properties.

`Dispose` forwards to the handler only when one exists. A player can be disposed before it was ever shown, for example the own player before joining. Whether the handler's `Dispose` also destroys the GameObject probably needs a look, since removing players is meant to clean up their scene objects.

A test should check these points:
- `GetTransform` is null before `InitVisual` and non-null after it.
- The object sits at `PosSpawn`, and `objGamePlayer` points to it.
- `Dispose` does not throw on a player without a visual.
- The id, class and hp getters reflect the `PlayerProperties` that were passed in.